Several click and menu handlers on the desktop window are named after the wrong thing. Some sound like "hide home" or "settings menu hidden" when they are really the Tasks page button, the Sessions page button, the settings button, the connection button and the tray menu's settings item. That makes the window hard to follow when wiring or debugging navigation. I want each handler named after the control or menu entry that raises it. Together with the other small naming and dead-code cleanups in the window code, the app should behave exactly as it does today.

Today the window routes its navigation through a handful of one-line handlers. OnHomeOpenClicked calls ShowHomePage(true), OnHomeHideClicked calls ShowHomePage(false), and OnSettingsHideClicked, OnSettingsCloseClicked and OnSettingsMenuHidden all call ShowSettings(false). The names describe an imagined show/hide state, not the thing the user clicked. "Home hide" is really the Tasks page and "home open" is the Sessions page. The tray's menu-hidden handler is really the settings entry chosen from the menu.

I'm renaming them after their sources: OnSessionsPageClicked, OnTasksPageClicked, OnOpenSettingsClicked, OnConnectionClicked and OnSettingsFromMenu. The bodies stay exactly as they are, including the boolean passed to ShowHomePage and ShowSettings. This is a naming pass only. I'm not changing what the handlers do. Changing the arguments would mix a behaviour change into a rename. The meaning of ShowSettings' parameter still needs a separate look before anyone relies on these new names to describe it.

The same pass covers neighbouring cleanup in the window's partial class. The unused fallbackObjective local goes away. The redundant comparison of codexResumeUnavailable against false is dropped, since the same value is already used directly as a condition in the Content ternary. value2 becomes detail, and the picker's status becomes statusText. That picker code reads approval and handoff state from run instead of a separate overview lookup, so it should get a quick check that run is the same overview object. The MessageBox aliases are renamed to WpfMessageBoxButton and WpfMessageBoxImage so they match the types they stand for.

The renamed handlers are almost certainly wired by name in XAML Click attributes and in the tray or context menu event subscriptions. Every one of those sites has to move with the rename, or the build or the window load will fail. A test or manual check should confirm that the Sessions, Tasks, settings and connection buttons and the tray settings item each still land on the same view as before.